The flight-plan `Validate()` method gathers its error messages into a `StringBuilder` called `v`. The name says nothing about what the builder holds, so anyone reading the method, or adding a new check to it, has to work out its purpose from context. Give that accumulator a name that makes clear it collects validation error messages. The method must behave exactly as it does now: it returns null when the plan passes, and otherwise returns the same messages, one per line, in the same order. This is a readability change only.

`Validate()` creates a `StringBuilder` named `v`. It runs a series of checks: contact number, pilot-in-command name, aircraft presence, the two alternates' ICAO codes, cruise speed, the aircraft ICAO type name, and GNSS augmentation in `Field18.Navigation`. Each failed check calls `AppendLine` on `v`. At the end, a zero `v.Length` returns null and any other length returns `v.ToString()`. The trailing comment states this contract. The only real problem is the name `v`. It is used at every append site and again in the final branch, and nothing in it says that it holds the error text. That makes the method harder to scan and easier to get wrong when someone adds a check.

I am renaming the local to `errors`. It describes what the builder accumulates, and it reads naturally next to the return-null-on-pass comment. A wider refactor is possible, such as returning a list of messages or removing checks that overlap. That would change what callers receive, though, and it goes beyond a naming fix. For the same reason I am not changing any message text, condition or ordering here. The method has some quirks: the aircraft-null case appends two messages, and the two alternates use different lower bounds on length. Any of those deserves its own review and change, not a rename.

The variable is local to the method, so no other code refers to it. Nothing else has to change, and callers see the same return values. I need to update every reference, including the `Length` check and the `ToString()` call in the final branch, so that no stale `v` remains. The compiler will catch any I miss. I should also check that the name `errors` does not shadow a field or property of the same name on the class. A quick search should confirm that nothing else in scope is called `errors`.

A test should pin the behaviour across the rename. A fully valid plan returns null. A plan with several failures returns the exact same messages, each ending in a newline, in the current order. That includes the case where `Aircraft` is null, which today produces both "An aircraft must be specified" and "Please setup aircraft first." If such tests do not exist yet, a few written against the current behaviour before the rename would show that nothing observable moves.